The server configuration screen (ConfigServer) is not covered by any automated test. It blocks on modal MessageBoxes, so a test that presses its confirm button would hang. We need a test that proves the screen tests the connection before saving the host and port. That way a regression that writes a bad configuration gets caught.

The test module today only has Ambiente, which sets up session data such as RalvatraInfo.id_perfil_cliente. Nothing lets a test drive a WinForms screen whose actions call MessageBox.Show. That call is modal, so PerformClick on confirmaButton never returns and no one is there to close the dialog. I'd rather not add an injectable message service to the production screens just to test them. Instead I add a helper that takes an Action. While the action runs, a WinForms Timer polls Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, collects the text and closes the box. Because the Timer ticks on the UI thread, it runs inside the modal loop. The Finally block makes sure the timer stops even if the action throws.

Relying on the MessageBoxForm type name and the msgbox_text field ties the helper to the runtime's internals. I should check that the runtime these tests use has them. The test then pins down the behaviour. An empty port gives exactly one message, and an unreachable port gives exactly one message. After those two, config_nfe.xml must still not exist. Port 3306 gives "A Conexão está sendo respondida", and ConfigServerBLL.BuscaConfigServer then reads back the saved url_base and porta_base.